The field validators across the ISO/IEC 19794 conformance test suites are inconsistent: they pass different severity levels and result values to Result and the AssertTest helpers. The Pose Angle Uncertainty – Yaw field in the 19794-5 suite also gives itself a numeric special type it does not need. All fields should report through the library's common level and result vocabulary, so that warnings and errors are graded and compared the same way in every suite.

The Yaw uncertainty validator reports zero as a warning, "Value was Unspecified.", built with eLevel.Auto and eResult.WARNING. Every other value goes to AssertTest.InclusiveRange over 1 to 181 inclusive, also at eLevel.Auto, so 182 to 255 fail. The constructor sets SpecialType to eSpecial.numeric for what is a plain one-byte field. The using for Binary.Classes.Template is probably unused. Other fields already express these ideas with other names: eLevel.Warning or RESTRICTED, eResult.Fail, PASS or FAILURE. That is the inconsistency.

I am settling on a single vocabulary. The level becomes eLevel.L1. Results become eResult.Ok, Warning or Error. SpecialType becomes eSpecial.None. I am applying this to all the field classes together rather than adding aliases, because aliases would keep several names for one meaning alive. In this file the logic stays the same: zero still returns a warning before the range check, and the bounds stay 1 to 181 with the final true argument. Only the level, result name, special type and the stale using change. Other suites need matching edits, including comparisons such as result.Results != eResult.Error, and the enum definitions themselves still need a look. A test should check that 0 gives Warning, that 1 and 181 give Ok, that 182 and 255 give Error, and that all of them report level L1.